In the debtors report list, the "Rechnungsdatum" column is too narrow for its caption and dates. The "Kunde" column has room to spare. Rebalance the column widths so the invoice date reads cleanly without making the report any wider overall.

This report builds its list from parallel static arrays: Captions, Expressions, Formats and Widths. Widths currently gives 200F to "Rechnung", 550F to "Kunde" and 250F to each of the remaining four columns. At 250F the "Rechnungsdatum" caption is probably cramped. The customer column is the widest by a clear margin. I move 100F from "Kunde" to "Rechnungsdatum", giving 450F and 350F, so the total width is unchanged and the page layout should still fit. I leave "Verfalldatum" at 250F even though it holds the same kind of date; its caption is shorter.

I only change the values in the Widths array. The array stays index-aligned with the other three, so nothing else in this file moves. The debtors report that builds its columns inline through AddList with its own width tuples has the same widths. It needs the same 450F and 350F so both lists look alike. A test asserting pixel widths adds little. Rendering the report and checking that the date caption fits is the practical check.